The kept holder nodes for the treasure and user-battle screens outlive scene loads, and the cleanup at the start of each visit is meant to destroy the previous one. Leftover nodes must not pile up across visits, and a first visit, when no node exists yet, must not fail.

In Awake, UserBattleSelectTreasure passes TreasureBox.keepTreasureNode and TreasureBoxNext.keepSelectTreasureNode straight to Destroy. The same pattern appears in TreasureBox, TreasureBoxNext, UserBattleStandby, UserBattleSelectUser, UserBattleSelectResult and UserBattleSimulation.ClickPush. These static references are probably components and not bare GameObjects, given how they are used alongside the other changes. If so, Destroy on the reference strips only that component and leaves the holder object and its children in the scene, so each visit adds another stale node.

I will destroy the reference's gameObject instead, the same way everywhere the holders are cleared. Reaching .gameObject on a null reference throws, and on a first visit nothing has been kept yet, so each call needs a null check first. Unity's overloaded equality also treats an already-destroyed object as null, so the check covers that case too. A test should visit the screen twice and confirm that only one holder remains, and that a first visit with no holder raises no exception.